The card discard confirmation decides whether to show the extra SR-or-higher warning by casting the rarity to an integer and comparing it against a bare 3. That hides the intent. It should be written in terms of the rarity itself, with the behaviour left unchanged.

The yes-button handler in the discard popup counts cards in _cardsToDiscard whose rarity, cast to int, is at least 3. If any card meets that bar, it shows a yes/no alert using the "card_discard_sr_confirm" text before sending the request. The comment says "rarity value of 3", but the message key says SR. A reader has to know the enum layout to see that these match, and the check would quietly drift if the enum order ever changed.

I'll compare ThumbnailDrawData.rarity directly against CardRarity.SR with >= and update the comment to say "SR or higher". This keeps the ordering semantics that the old integer check had, so rarities above SR still trigger the warning. Using an exact-equality check or an IsSSROrHigher-style helper would change who gets warned. One thing I need to verify is that CardRarity.SR really has the underlying value 3. Otherwise the threshold moves. A test should confirm that a discard set with only cards below SR skips the alert, and that one with an SR card or a higher-rarity card shows it.